Changing a log subscription's frame count or its time-to-log resets the remaining budget of whatever mode is currently active. Frame and time values get mixed up. For example, editing the time setting while logging by frames overwrites the frames left. Each setting should only affect its own mode's countdown.

Right now the NumFrames setter and the TimeToLog setter both assign _remaining unconditionally, and one shared field tracks the countdown for whichever mode is active. If I'm in LogSubscriptionModes.NUM_FRAMES and someone adjusts the timed duration, the frame countdown becomes a time value. The reverse happens too. Even in the matching mode, the reset is intended: a new budget should restart the countdown. The bug is only the cross-mode write. I'll guard each assignment on _currMode, using NUM_FRAMES for frames and TIMED for time. The setters still store the value and still notify listeners through LogSubscriptionChanged.

Splitting _remaining into two fields would be a bigger change than this needs. The sibling logger class has the same setter pattern with differently named enum members (NumFrames, Time), so it needs the same guard. Switching modes probably has to load _remaining from the stored value, and I still need to check that. Tests should change the inactive mode's setting and assert that _remaining is unchanged. They should also change the active one and assert the countdown resets.